Settings saved to Settings.xml do not come back correctly after a restart. The client ID, which is the key for every stored password, is never written, so saved passwords cannot be decrypted at the next start. The selected server is saved under its old number even though the servers are renumbered when saved, so after a reload the selection can point at the wrong server or at none. Every saved value, including these two, should be read back under the same names so a restart keeps the same settings.

Today SaveSettings writes every shared field of clsSettings to SettingsFile under fixed section and key names, starting with LanguageID. It never writes mguidClientID. The server list is sorted and renumbered from 1, so servers with Index 3, 7 and 10 are saved as 1, 2 and 3. mintSelectedServerIndex, though, is written unchanged, as its own doc comment says. A saved selection of 7 therefore names no server in the file, and a saved 3 now names the third server rather than the one that was chosen. The client ID has to persist because a new one at each start means earlier passwords no longer decrypt.

I make clsSettings partial so the reading side can live in its own file and use exactly the key spellings that SaveSettings writes. The client ID goes into the "Settings" section as its string form. For the selection, one option is to renumber the in-memory servers and update mintSelectedServerIndex to match. I prefer to translate only what gets written. Inside the existing loop, when a server's Index equals mintSelectedServerIndex, I record the position it is being saved at, and that position is written as SelectedServerIndex. This leaves the live list and the held value untouched. If no server matches, for example when nothing is selected or the chosen server was removed, the saved value becomes 0. I update the field's doc comment to describe the new behaviour.

Tests should save servers with stored indices such as 3, 7 and 10 with 7 selected, and check that the file holds 2 and that a reload selects the same server. They should also check that the client ID survives a save and load unchanged, and that a selection matching no server is saved as 0.